The trade-export path in the Massive writer no longer lines up with the rest of the writer. It uses the old record-type names Tick, TickWithConditions and TickWide, the old helpers TryReadOutputRange and AmmbQuantityEncoding.ReadMassiveScale, and context fields that are never declared. I want the export to accept the same three trade-tick record types as before and read the same header range and quantity scale as before. It should use the names the rest of the writer now uses, so the project builds again.

Right now the export validation checks `context.Metadata.RecordType` against `NativeAmmbRecordType.Tick`, `TickWithConditions` and `TickWide`. It fills `context.Range` from `TryReadOutputRange` and takes `context.BaseSequence` as the larger of `AmmbQuantityEncoding.ReadMassiveScale(activePath)` and `Range.Item3`. The rest of the writer now uses `ReadTickFileHeader` for the tick header and `ReadQuantityScale` for the size scale, so this file is the odd one out. The record types are probably now called `TradeTick`, `RichTradeTick` and `WideRichTradeTick`, and I should confirm that in the enum. `ExportContext` is also used for `Metadata`, `Range`, `BaseSequence` and others, but this partial declares none of them. Unless another part of the class declares them, this is a build break.

I'll declare the fields on this partial of `ExportContext`: an `Owner` session, the metadata, the range tuple `(long, long, long, PriceScale)`, `BaseSequence`, a `Batch` scale and `FileName`. The string and reference fields get the null-forgiving initialiser, because they are assigned before use. `ReadTickFileHeader` reports its error through a nullable string, so `rangeError` becomes `string?`. The `throw` still concatenates it into the message.

The logic itself stays as it is. The three tick types are still the only ones supported. Divisors up to 10000 still get `DefaultScale`, with `Wide` set only for the wide variant. That assignment writes to a local copy of `PriceScale`, which only works because that struct is no longer declared readonly, so I rely on that. A test should open a file of each of the three record types and check that the export is accepted. It should check that another record type raises `InvalidDataException`. It should also check that `BaseSequence` is the maximum of the stored quantity scale and the range's third value.